The HP-bar updates in PlayerGUI cast both operands to float when computing the health fraction. The second cast is redundant noise, and similar redundant casts sit in other gameplay scripts. The division should read more simply, with the displayed HP fractions exactly as they are today.

In the player HP display and in DisplayOpponentHP, the fraction passed to UpdateDisplay is built as (float)hp/(float)max, where hp and max are ints read from currentHP and totalHP. Once the left operand is a float, C# promotes the int divisor to float automatically, so casting max is redundant. Dropping it keeps float division and the same result. Removing the cast on hp instead would also keep float division, because the float divisor would promote hp; only removing both casts would turn it into integer division and the bar would show only 0 or 1. So one cast must stay, and keeping the one on the left operand works.

The same redundant pattern shows up in the UnitHealthControl threshold checks and in the coin reward calculation in SoloPlayVsAIMode. I'm tidying those alongside, plus a field-name typo there. There is no behaviour change, so a test only needs to check that partial HP, for example 3 of 10, still gives 0.3 rather than 0. The case where max is 0 behaves as it does today.